When loading the vessel header detail on the order view fails, the view model's busy indicator is never cleared, so the screen stays stuck in a busy state. The busy count should always be lowered once the refresh ends, whether it succeeds or throws.

Right now the method builds or reuses VesselHeaderDetail, sets its VesselId from _vesselId, calls AddIsBusy, awaits VesselHeaderDetail.RefreshDetail, and then calls RemoveIsBusy. If RefreshDetail throws, the call to RemoveIsBusy is skipped and the busy count stays raised. The existing comment even admits this. Because the count is probably reference-counted, one leaked increment leaves the view busy for good, even after later refreshes succeed.

I'm wrapping the awaited refresh in try/finally so that RemoveIsBusy always pairs with AddIsBusy, and I'm rewriting the comment to match. I'm deliberately not catching the exception. Swallowing it here would hide the failure, and whoever awaits this method should still see it. A test should make RefreshDetail throw and assert two things: the exception still propagates, and the busy count returns to its earlier value. A second test should check that a normal run still leaves the count balanced.